The importer talks to the dossier API but has no typed classes for several of its request and response bodies: the access token, owner assignment, name updates, empty action posts and validation errors. Without them those calls can't be serialized or read. It also lacks a named value for the user id used in the ODBC data source name. These need adding so the calls work.

This file currently ends with ErrorDetail and holds the small model classes for API errors. Other parts of the importer, such as DossierImporter reading token.access_token, probably need typed shapes for the token response, an owner assignment with an id and a type, a rename body with a naam field, and a validation error whose _embedded holds a ValidationResult. I'm keeping them as plain public fields in NotInheritable classes. That matches the neighbouring model files such as CaseItem and NewCase, so the JSON serializer maps the lowercase Dutch field names directly. ParameterSet stays empty on purpose because some actions are posted with an empty body, and I'll document that. TBEnum.user_id = 1 records the number used in the FasterWeb1 data source name.

It still needs checking that ValidationResult exists with the expected shape. A test should deserialize a token payload into access_token and a validation error into _embedded. It should also confirm that ParameterSet serializes to an empty object.